Two inconsistencies in the config page logic need fixing. Port and Address get disabled based on the device capability lookup instead of the NTCIP flag the same routine has just worked out, so the fields can end up disabled when NTCIP is actually on. Also, when the encoder changes, the first MPEG-2 active-profile entry is saved through a local path while the other seven go through the profile selection page, so encoder 1 may not be saved the same way as the rest.

Just above the Port/Address check, the routine sets a local NTCIP flag to true in some cases. The disable test then ignores that flag: it checks CONF_APP_OPTION0_set together with a fresh ConvertToBool(GetSysVal("$DevCap.NTCIP")). If NTCIP was set to true through the earlier branch while the device capability reads false, Port and Address are still disabled, which conflicts with the state the routine just computed. I'll test !NTCIP instead, so both decisions come from one value. The old comment explicitly says the local flag is not used, so it has to be rewritten too. A test should set option bit 0 clear with the NTCIP flag true while the capability lookup is false, and expect Port and Address to stay enabled.

In the EncoderChanged branch, Save gets "ACTIVE_PROFILE_MPEG2_ENC_1" as a bare local name, while encoders 2 onward use the "../Profileselectionmpeg-2/" prefix. I'll give encoder 1 the same prefix and fix the comment. I should still check that the selection page really defines ACTIVE_PROFILE_MPEG2_ENC_1. A test should confirm that all eight values resolve through that page after an encoder change.